The UI tests open the hot device details form and read the device name from its grid. They never exercise writing the head's data to an XML file or reading it back. Add coverage for that round trip. Saving and reloading must leave a file on disk, bring back the original device name, and keep the head's software version row count the same. Without this, a regression in export or import goes unnoticed.

Right now the test clicks cmdHotDeviceDetails, takes the DataTable behind dataGrid1, and pulls the DeviceName value, and that is all it checks. The form also has btnWriteDeviceXML and btnReadDeviceValuesFromXML. Both probably go through saveFileDialog1 and openFileDialog1, which block a headless test. I'll set each dialog's FileName to a path under mDir beforehand. A WhenShown handler then presses the dialog's Save or Open button, so the preset name is kept. That is better than setting DialogResult as AcceptBox does, because a dialog closed that way may not commit the file name. I'll wrap this in a small helper next to AcceptBox, keyed on a "DialogForm" type name. That name, the button texts, and the All helper all need checking against how the test harness actually renders file dialogs.

To prove the read really loads data, I'll blank DeviceName in the shown table before reading. The assertion that it comes back equal to the captured deviceName then means something. After writing, I'll assert the file exists. I'll also record details.Head.SW.Rows.Count before the read and expect the same count after. That guards against import appending duplicate software rows instead of replacing them.